The charts that show group events are built on a shared base view model, and that base no longer fits the current API service and chart models. It never gets hold of the API service factory, so loading or fetching group events cannot work. It also calls service and model members in shapes that do not match the current ones. Group event charts should again load a group's events from the configured number of days back up to now, and add them to the chart. Subclasses also need to be able to swap in a different chart model and have views notice the change.

Right now the base class holds a readonly `_service` that its constructor never assigns, so it is probably null and both commands would fail on `GetServiceAsync`. Both the load and fetch commands call `GetGroupEvents(Group.Id, _model.GroupEvents, historyFrom)`, passing the chart model's own events plus a `DateTime`. The success path calls `_model.Update(GroupEvents?.Data)`. The factory, service and page model have moved on. Other view models now call `GetInstance()` on the factory and pass the API a start and end date as strings. The page model carries its events in a `GroupEvents` property, and the chart model adds events through `AddEvents`.

Subclasses such as the nutrition-by-day view model only call `base(TimeSpan.FromDays(14))`. Adding the factory as a constructor parameter would mean changing every subclass. The view models around this one already resolve `IBradaRioApiServiceFactory` through Splat's `Locator.Current`, so I resolve it the same way in the constructor. I build the range as `DateTime.Now.Subtract(daysHistory)` to `DateTime.Now` and format both ends through `RxPatterns.ApiDate`, so the string format sits in one place. I also need to check that `ApiDate` produces what the API expects. `ChartModel` gets a protected setter that goes through `RaiseAndSetIfChanged`, which means `_model` can no longer be readonly. Subclasses can then replace the chart and bindings will update.

Some edge cases need care. `Locator` returns null when the factory is not registered. `GroupEvents` may be null, so `AddEvents` gets null and I have to confirm it tolerates that. `Group` must be set before either command runs. `AddEvents` adds on top of what is there, unlike the old `Update`, so repeated fetches may duplicate points; that needs a look. Tests should pin down several things. The API should get the group id and a range that ends now and starts `daysHistory` earlier. The page's events should reach the chart model. Setting `ChartModel` should raise a property change.